The text-driven harness for the battle game lets a player command things that are not on the screen. It can press "attack", "bow", "refill" or "recruit" while their panel is hidden, tap or drag a squad slot that is empty, or pick a map point that is not shown or out of range. When a command is refused, all the player gets back is a bare "unknown command". Commands should act only on what is visible right then. A refusal should say why, so that scripted play and tests behave like a real player would.

Right now BattleScene.Command calls straight into the game: map.MapPoint, control.GUIAttack, control.Add, control.GUINew. The only check is that the verb is known, and the result is a bool. So a script can fire GUIAttack while map.Battle is inactive. It can call GUINew with an index past Prefab_new_Player, index map.points out of range, or click a Squad_Player slot that holds nothing. None of that is reachable by touch. I'll work out per verb whether its target is shown: the point exists and is active in the hierarchy, the battle view is active for squads and the attack and bow buttons, and Army_Gui is active for refill and recruit, with recruit also bounds-checked. Squad slots share a small helper that checks the battle view, the index range and a non-null entry.

To carry the reason back, Command returns a string. Null means it was played, and otherwise it holds the refusal line, built by a shared Make.Refused so RunnerScene gives the same message. Program.Do and Main move to the string contract and print the refusal or show(). The Play helpers assert null instead of true. Button presses go through Engine.Click, probably so that they run the way a real GUI click would.

On a fresh battle, the morale label's color also needs resetting to green alongside Morale. Tests should check that each hidden target is refused with the "not on the screen" text and leaves the state unchanged. They should also check that unknown verbs still get refused, and that visible commands still play.